The Margin class has Left, Right, Bottom and Top properties that don't hold their values. Every getter returns 0 no matter what was assigned. Margins set in code or through the designer are lost, so controls that use them can't lay out spacing correctly. Each property should return whatever was last assigned to it.

Right now each of Margin's four properties, Left, Right, Bottom and Top, has an empty setter and a getter that returns the literal 0. Assignments are thrown away and every margin reads as zero. Left has a comment saying the value is a whole-unit int and that each edit refreshes the whole grid, and the other three say they follow the same refresh rule. The MarginConverter needs a parameterless constructor. So the object is built empty and then filled in property by property, and that only works if the values actually persist. I'll give each side its own int backing field and have the getter return that field and the setter store into it. A plain field per side is the simplest fix and matches what the getters and setters already look like.

I won't add the grid refresh the comment describes to the setters yet. I'd need to look at how the owning control and converter react to edits first. It's worth checking whether the converter's string parsing and formatting (probably in a file not covered here) relied on the zeros. A test should set each side to a distinct value, including negative values and zero, and read each one back. It should also confirm that setting one side leaves the other three unchanged and that a fresh Margin reads as all zeros.